Each scene test class (enemy, boss, player, story, organ) has its own copy of the "boot and enter a level through the loading scene" steps, and the copies have drifted apart. Some turn the joystick on and some don't. Some top the chests up to seven and some only when there are none. Not all pick the chest type or the bear. Each class also saves and restores the profile statics in its own way. I want one shared way to enter a level that behaves the same for every class. I also want a test's changes to the profile's arrays undone after it, so tests stop leaking state into each other.

Today every test class enters a level its own way, and the differences matter. EnemyTests and BossTests call InputManager.joystickPlay and top the chests up to seven before setting the chest type. PlayerTests and OrganTests only add chests when the list is empty. StoryTests never calls setbaoxiangType. OrganTests never calls setBearID. BossTests writes hpLv straight into GameBean.heroHpLv[0]. So whether a test passes can depend on which class it lives in, and on what ran before it. I'll put one EnterLevel on the SceneTest base. It takes guan, levelType, bearID and hpLv, with defaults of guan 3 and story mode. It boots the way the strictest copy does: joystick on, resident HUD, seven chests, chest type 0, all four weapons, tutorials marked done. Then it waits for the level scene and runs a few frames. The subclasses keep their own Enter only for what follows entry, such as picking up the HUD and the bear.

The other duplicated piece is the reflection over GameBean (plus HUDControl in StoryTests) that snapshots statics and writes them back in Dispose. FreshProcess already resets the game's statics to their pre-first-test values at the start of each test, except arrays, which it keeps as the profile keeps them. The arrays are the real gap. An in-place write like heroHpLv[bearID] = hpLv survives into the next test. Assigning a new array, as with GameBean.wuqi, leaves the field pointing at the test's array. So the per-class snapshots are probably redundant apart from that, and I'd rather close the gap once in the base.

In the base constructor, after FreshProcess, I'll walk the same statics list FreshProcess uses. For every array-typed field I record the field, the array object it holds, and a clone of its contents. In Dispose I copy the saved contents back into that same array object, so anyone else holding a reference sees the old values too. Then I set the field back to that object, skipping readonly fields, which can't be set. A field that was null stays with a null snapshot: I skip the copy and only restore the null. Because the copy targets the original object, the lengths always match. The restore runs before the assertion that Host.Exceptions is empty, so a test that logged exceptions still leaves the profile clean. I still need to check that every overriding Dispose calls the base one.

A test should pin down three things. Raising hpLv in one boss test must not change the bear's HP in the next. Replacing wuqi must not stick. The enemy, player, story and organ tests must still reach their levels with the shared entry.